The plate-size mode named "Absolute" is unclear, since it really means the size is given in pixels. Rename it so configs and code say what they mean. The localization code must also use the preprocessing scale type without any name clash, and its results must stay the same.

Right now this method derives the predicted minimum plate size from the plate-size mode. In one case it multiplies the configured width and height by the matrix size. In the Absolute case it takes the configured width and height as whole pixels. Any other mode falls through to the default branch. I am renaming Absolute to Pixel in the PlateSizeMode enum, so this case label has to follow. Every other switch, and every saved setting that stores the old member name, still needs checking. If settings are stored by name, old files will probably need a migration or a compatibility mapping.

The scale type used for mapping zones back from processed areas sits in the Preprocessing namespace. This file also imports Dalledor.Imaging and the Dalledor primitives namespaces, where a type with the same short name probably exists. I am adding a using alias that points Scale at Recar2.Algorithms.Preprocessing.Scale, so the name cannot become ambiguous, and the sibling files get the same alias. Tests should confirm that pixel-mode sizes are used unchanged and that MatrixPack maps zones back to frame coordinates.